The canvas text control and its sibling window controls still refer to the form-part types through the Genexus namespace, while those types now live under CaldaTro. The editor code should refer to them in their current namespace so it builds against them and behaves as before: FormType is still set silently, and elements still update in both directions.

Today CanvasTextControl checks whether the editor is a Genexus.Common.Parts.Form.IFormPartEditor. If it is, it silently sets the "FormType" property from SelectedFormClass.Type, which keeps setup from marking the document as changed. UpdateFromElement and UpdateElement take a Genexus.Common.Parts.Form.DOM.FormElement. These are fully qualified references, so the type checks and signatures are tied to the old namespace. I keep the code fully qualified and only change the root to CaldaTro, rather than adding a using directive. That keeps the edit mechanical and avoids ambiguity with any other FormElement or FormClass names that may be in scope.

The same references appear in the other window controls in Jalnora.WinEditor.Controls.Windows. They also appear in the char-scaled Width/Height properties that read FormClass.TextGridSize. All of these have to move together, or the interface signatures will disagree. It is worth searching for any remaining Genexus.Common.Parts.Form references. A test should confirm that an editor implementing the CaldaTro IFormPartEditor still gets FormType set without a DocumentChanged call, and that UpdateElement and UpdateFromElement round-trip.